The test suite has several hand-written polling loops that each re-implement "wait until something holds, with a deadline." They differ in small ways. The restack wait in LibraryTests never pumps messages and gives up silently after its deadline. Other loops just pump for a fixed time. I want every wait to share one behaviour: pump messages, allow a per-call deadline, and fail loudly when it runs out, including from shared test helpers.

Today fnStackBelow spins on GetWindow(hAfter, GW_HWNDNEXT) = hWnd with Thread.Sleep only. It calls no Application.DoEvents, so the message queue is not pumped while the window manager restacks. If the deadline passes it simply returns, and the failure only shows up later in some unrelated assertion. The window-finding loop in the stacking test pumps messages but has a 60-second deadline and relies on the Assert.DoesNotContain after it. clsFormDriver already has fnWaitFor, which pumps messages, sleeps, and throws a TimeoutException. It is an instance method with a hard-coded 20 seconds, so the shared helper fnStackBelow cannot call it, and the 60-second case cannot use it.

I'll make fnWaitFor Shared and give it an optional seconds parameter that defaults to 20, so current instance callers keep the same behaviour. The find-windows loop becomes a lambda that fills h and returns whether every handle is non-zero, with a 60-second limit. The Assert after it becomes a backstop, since a timeout now throws first. fnStackBelow gets the 20-second default and will now pump messages and throw instead of carrying on. The fixed-duration pumps, in ProgramTests after Calculate and in the driver's close path, can be written as waits on elapsed time: one second and two seconds. Those are effectively sleeps with message pumping, and the slightly loose bound does not matter there. Tests should confirm that the stacking order assertions still pass and that a stuck restack now reports a timeout.